Two local variables in BubbleManager have confusing names. The fixed seed cell for the rotating layout's connectivity check is called `Oindex`. The list of bubble types still on the board is called `_bubbleType`, which looks like a field. Give both clear local names and leave behaviour unchanged.

In the connectivity routine, the rotating layout seeds the search from a fixed cell, `new Index(4, 5)`. That cell is stored in `Oindex`, added to `connected`, and `_visited[4, 5]` is set for it. The name is unclear, and it does not say that this is the centre anchor the comment describes, so I'll call it `centreIndex`. Later, when the next shooter bubble is loaded, `_grid.GetAllUniqueTypes()` goes into `_bubbleType`. The underscore prefix is used for fields here, such as `_grid`, `_next`, `_shooter` and `_visited`, so a reader could take the local for a field. It is also a singular name for a list, so I'll call it `allUnique`.

Both are pure local renames inside one method each, so no other code should need to change. I won't touch the hard-coded 4,5 pair or the Chinese comment. A check only needs to confirm that the file compiles and that connectivity and next-bubble selection behave exactly as before.